When loading from a folder without bmp files, or saving into a folder that no longer exists, the error message can open before the "Please wait..." window appears and end up hidden beneath it. The message should always appear above that window so the user sees why nothing happened.

Right now load and save queue the worker on the thread pool first and only then call progress.ShowDialog. The worker can therefore run, and probably open its MessageBox, before the modal progress window exists. The progress window then appears on top and covers the message. ProgressDialog works around the missing window only for its own calls. Its invoke helper blocks on windowCreated, which is set in Load, before it calls BeginInvoke. That does nothing for a message the worker shows itself. Waiting for Load in the worker would not be enough either, because Load runs before the window is visible.

So I will queue the worker from the dialog's Shown event, for both loadThread and saveThread. Once Shown fires, the handle exists and the window is on screen. That makes windowCreated, ProgressDialog_Load and invoke unnecessary, and each callback can call BeginInvoke directly. End also works if the worker finishes at once, since Close is queued only after the window is up. A test should check that both the bmp-files message and the missing-directory message open after the ProgressDialog in Application.OpenForms. It should also check that the load leaves the slot empty.